Closing the transfer manager, or using its Save Links, on a link model whose file was never saved fails. The delete of that unsaved model throws instead of quietly doing nothing. Deleting such a model should just succeed: no error, no stored file touched, no activity entry.

The method first reads the EXTERNALSYNCFILE record by extFileId so the activity entry can name the file. Then it calls AddActivity with the file name and type, and after that DataContentLib.DeleteExternalFile. A model built by GetExternalLinksModel has never been saved, so there is no record for it. GetRecord returns null, and reading EXT.SYNCFILEPATH throws before the delete is reached. The existing comment even says this happens for an unknown ID. The transfer manager's Save Links and its close path delete exactly these models, so users hit the throw.

The smallest fix is to log the activity only when EXT is non-null and still call DeleteExternalFile in every case. I haven't checked whether that call tolerates an ID with no record, so that still needs a look. The test should build a fresh model with an empty path, delete it, and assert that no external files exist and that no dialog calls were made.